The rates form breaks when fewer than three bill periods are defined. It always picks the third bill period as the default and reads its median days, so with zero, one or two periods the form throws and stays in its loading state. It should open normally and fall back to the last available period. With no periods, the average days should be zero.

Right now the load code binds dtblBillPeriod to lcgBillPeriodID and hard-codes ComboBoxSelectedIndex = 2. It then reads dtblBillPeriod.Rows[2]["MedianDays"] into intAverageDays. The existing comment already admits that if index 2 doesn't exist, both lines throw and the form stays loading. The fix is to compute one default index as the smaller of 2 and Rows.Count - 1. I use it for both the selection and the row lookup, because the comment requires intAverageDays to match the selected row for the day-range checks. Computing the index once keeps those two in step, which separate guards could let drift apart. With an empty table the index is -1. I guard the row read and leave intAverageDays at 0 in that case. Setting ComboBoxSelectedIndex to -1 should mean no selection on a standard combo, but I still need to check how this custom control handles -1.

The selection-changed handler is attached only after the default is set, so the day fields aren't overwritten. Tests should load the form with 0, 1, 2 and 3 or more periods. They should check that no exception occurs, that the selected index is min(2, count-1), and that intAverageDays equals that row's MedianDays, or 0 when the table is empty.